Footnote items pasted from HTML carry a ModifiedDate in the machine's culture-specific date text and an outdated footnotes namespace. Under some cultures, such as Polish, the editor may misread or reject them. These entries should use a standard XML date-time and the namespace that the rest of the package uses.

Right now the footnotes builder in the HTML content paster creates each Item in the old footnotes namespace. It stamps ModifiedDate with DateTime.Now.ToString(), so the value follows the current culture's format. Under Polish settings that gives day-first text with dots, which is not an xs:dateTime. Whatever reads the footnotes against the schema probably can't parse it reliably. The rows-report footnotes and the internal.xml entries have the same two problems. Those other places get fixed together, so all four writers should emit the same format and namespace.

The simplest fix is to pass DateTime.Now straight to XAttribute. XAttribute then serializes it through XmlConvert as an ISO 8601 value with the local offset, and no culture is involved. I won't pick a format string by hand. The internal.xml template is a plain string, so it needs XmlConvert.ToString in Local mode to match. I'll point the namespace at the shared footnotes URI. The comment above the stamp will then be wrong, since it still says the current culture's format, so it should be updated. A test should run under a non-invariant culture such as pl-PL. It should check that ModifiedDate parses with XmlConvert and that the Item elements use the expected namespace.